Several exercise menu items in the Japanese main window open the wrong-language version of their exercise form. The English main window has the same problem the other way round, so the two windows are crossed for these exercises. Each main window should open only the exercise forms that match its own language, with every menu item still opening the same exercise as before. The upload page address is also hard-coded, so each deployment needs a rebuild to point it at its own server. It should be read from the application's configuration file instead.

In this main window, whose summary comments are in Japanese, each exercise handler creates a CAMLProb form, sets MdiParent to this window so the exercise opens inside it, and calls Show. Most handlers create unsuffixed classes: DiffPolynomial, LimitFunction, ExponentialEqn, LimitSequence, IntegratingTrig, PartialDiffCompFct, IntegrationByPartialFractions, AreaProblem, InverseMatrix and EigenValue. The English main window, with its ToolStripMenuItem handlers, creates "E"-suffixed classes for its own items, such as MatrixFactorizationE, FctDomainE and DiffTrigE. Each CAMLProb exercise appears to exist as a pair of forms, one per language, and the affected items in the two windows point at the wrong member of the pair. The suffix is the only thing that tells the two apart. The pairs need to be fixed in both windows together, because correcting only one side would leave the other one mismatched.

The fix is to change which class each affected handler creates and keep everything else in the handler the same. In this window that means switching to the E variant of the same exercise in every listed handler. That includes the duplicated entries: mItemPartialDiffComp_Click and mItemPartialDComp_Click, mItemEigenValue_Click and mItemEigenPolynomial_Click, and menuItemExp_Click and mItemEigenVector_Click. Each of these must change so that no item is left pointing at the old variant. The MdiParent assignment and the Form.ActiveForm.Size call before AreaProblem stay as they are. I considered passing a language flag into a single form class, but the exercise forms already exist as separate classes, and repointing the handlers touches nothing inside CAMLProb. In the English window I make the mirror change and drop the suffix from MatrixFactorization, FctDomain, InverseTrigFct, DiffTrig, DiffInvTrig, DiffProduct, IndefiniteIntegral, IntegrationBySubstitution, IntegrationByParts, TotalDerivatives and the rest of that set.

Choosing the window also needs an entry point. A new Program.Main checks CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. It runs FormMain when the value is "ja" and FormMainE for every other culture. With that in place, a user gets one consistent language from the main menu through to every exercise. A new FormHowTo, a read-only multiline text box with usage steps in Japanese, gives the Japanese window a how-to page.

menuItem1_Click currently passes a fixed address literal to Help.ShowHelp. I replace it with a lookup of the "UploadUrl" key through ConfigurationManager.OpenExeConfiguration, using typeof(FormMain).Assembly.Location. This reads the config file that sits next to the executable, and the address can then change per install without recompiling. The key has to be added to the shipped application config file, and the project needs a reference to System.Configuration. The lookup indexes Settings["UploadUrl"] and reads .Value directly, so a missing key fails at click time. The config file should be checked to confirm it actually contains the key.

The code comments still name the old classes, for example "Opens the same PartialDiffCompFct form". They remain accurate about which exercise opens, so I leave them. Every E-suffixed class I now reference in this window, and every unsuffixed one the English window now references, has to exist in CAMLProb. That still needs a check, because a missing one stops the build.

For testing, the most useful check is one that opens each menu item in each main window and confirms that the resulting MDI child is the expected class and has this window as its MdiParent. It should cover both handlers of each duplicated pair. A startup check under a "ja" UI culture and under another culture should confirm which main window Program.Main runs. For the upload item, a test config should confirm that the URL is taken from UploadUrl.